In the border box form, dragging the splitter between the panes is not remembered. When the window is resized, the panes snap back to an older layout instead of keeping the user's position. The layout the user set should survive resizing.

On resize, the form calls AppHelpers.SetSplitPanelCollapsed with _offset, which is meant to reapply the last offset the user set. Only SplitContainer1_SplitterMoved updates that value, and only when _isInitialized is true. That method has no Handles clause, so nothing subscribes it to SplitContainer1.SplitterMoved. It never runs, _offset goes stale, and every resize restores it. I'll add Handles SplitContainer1.SplitterMoved rather than wiring it with AddHandler in the constructor or Load. That matches how the designer-generated controls are normally hooked up, but it relies on SplitContainer1 being declared WithEvents, which I still need to confirm. BorderHistoFrm has the same problem with OnSplitterMoved and LayoutSplitter, so it gets the same fix.

Once wired, the event can fire while the form is still being set up. The _isInitialized check is what keeps those early moves from overwriting _offset, so it now matters.

BorderHistoFrm's handler uses a different guard, exiting when _isInitializing is false. That condition needs a careful look once the handler actually runs.

A test should drag the splitter after the form is shown, resize the form, and check that the splitter stays at the dragged position. It should also check that moves during initialization do not change the stored offset.